The cards tests include one test, CardTextsAndIconsFollowTheKindOfCard, that calls KartyController's description and icon helpers directly on hand-made Image objects. It does not go through the scene the way a player does. The descriptions should instead be checked where a player sees them: on the equipped slots in the Cards window, after cards are placed through taps. The separate helper-level test should go away. The crate-opening flow should also be made less timing-sensitive right after the tapping loop, so the first achievements click does not race the game.

The cards test file has a test, CardTextsAndIconsFollowTheKindOfCard. It takes KartyController.instance, asserts the strings from GetCardDescription for cards 100, 94 and 89, and builds two Image components on fresh GameObjects to check GetCardIcons. For card 100 it asserts both images end up disabled. For card 74 it asserts the building image gets buildingMilestoneIcons[1]. Most of the rest of the file drives the game through GameDriver commands like "tap" and "click" and reads "game.Text". This test reaches straight into the controller with objects the scene never creates. That mostly re-checks the implementation, not what a player sees.

Another test already equips cards 100, 94 and 45 into slots 1 to 3. Later it puts card 89 into Slot3. That is the natural place to check the descriptions through the UI. After equipping, I will assert that "UI/Cards/Slot1/opis" reads "Cykl krótszy o 50%". After moving 89 into Slot3, I will assert "UI/Cards/Slot3/opis" reads "+1 kryształ z tapnięcia". This covers two of the strings the direct calls checked, but through the path the game actually renders. I then drop the standalone test, including its icon checks. The "Ulepszenia tańsze o 30%" string for card 94 is no longer checked, though the same test checks the upgrade price effect. The Slot*/opis paths must exist in the scene as text objects that game.Text can read; I should confirm the scene builder names them that way. These asserts must run before "click UI/Cards/Close", while the window is open.

Separately, the crate scenario taps World1/Tap in a loop and then immediately clicks the achievements button. Prepending "wait 1" to that command list gives the game a second to settle before the UI interaction. This is probably so the achievement for the taps is ready to claim at Row0. The rest of that command sequence stays as it is.